The DocuSign entity helpers use unclear local names, which makes the code hard to read and maintain. The paging logic stores its bounds as iONE and iTWENTY, and the relationship-deletion path stores metadata in result1. These names give no hint of purpose. They should be renamed so each one says what it means, with no change in behavior, so future maintainers can follow the paging rules and the relationship check.

In the paged query method, page is clamped so anything below iONE becomes iONE. pageSize falls back to iTWENTY when it is under 1 and is capped at iTWENTY when larger. These names describe the literal values, not their roles. One value is the first page and the other is the maximum page size, which also serves as the default. I'll rename them iFirstPage and iMaxPageSize. Then the clamping reads as its intent, and a later change to the limit doesn't leave a misleading name behind. Hoisting them to class constants would also work. I'm keeping them local to limit scope. The literal 1 in the pageSize check stays as is, since it is a lower bound and not the first page.

In the relationship deletion path, result1 is the out parameter filled by service.RelationshipExists and then null-checked. I'll rename it relationshipMetadata. The throw conditions and messages stay exactly the same. This is purely a rename, so behavior is unchanged. Existing tests covering page clamping (page 0, pageSize 0 or above 20) and a missing relationship should pass untouched. Other renames elsewhere probably need a look for consistency.